When the player walks within range of a portal and triggers a level change, they get pushed 20 units along x. The z coordinate is dropped and set to 0, which teleports them away from where the portal stands. The push should move them only along x and keep their depth.

The portal check in Update fires when the player is closer than 5 units and Gamemanage.levelwindows is false. It moves FPSPlayerComponent before calling LoadLevel. The new position is built with the two-argument Vector3 constructor, so z falls back to 0. The comment above it says as much. Any portal that does not sit at z = 0 therefore shoves the player onto the z = 0 plane. The intent is a plain x offset, so I pass the portal's own z as the third argument. That matches how the y coordinate is already copied from the portal.

I considered offsetting from the player's position instead of the portal's. I'm not doing that, because the x and y are deliberately taken from the portal. Only the missing z is wrong. I'll also update the comment so it no longer describes z being dropped. A test should place the portal at a non-zero z, bring the player within range, and check that the player ends up at the portal's x + 20, the portal's y, and the portal's z.